The Unity client no longer builds against the current shared MMO.Common library. The local-game purchase and money handlers still return an operation-result value and import a namespace that the shared code no longer provides, so the offline/local mode cannot be compiled or tested. These handlers need to use the shared library's current success result. Their behaviour must not change: successful gold purchases, rejected purchases, money top-ups and the exception fallback should all still report the same response fields. The client as a whole needs to compile cleanly again.

This file holds the local RC handlers for the shop. One converts money into golds at fixed tiers, such as 7500 golds for 650 money, 25000 for 2000, 75000 for 5400 and 250000 for 16500. The other increases money under m_transactionLock. Every exit path sets Response.m_bSuccess, then returns EOpRet.RET_OK. That includes the rejected purchase, the iMoney == 0 case and the catch block. The file also imports MMO.Common.World.Objects, and nothing in it seems to use that namespace.

The cause is drift in the shared enums. Across the client, the same success result is written as RET_OK, Ok and OK, and failure as Skip. The shared EOpRet now uses SUCCESS, and the sibling handlers are moving to SUCCESS, with FAULED where they fail. So RET_OK probably no longer resolves, and the stale using directive probably points at a namespace that has moved or gone. Either one stops the build. The fix here is mechanical: return EOpRet.SUCCESS everywhere this file returns RET_OK, and drop the unused import.

One choice needs care. Because the shared enum now has a failure member, it is tempting to return it from the rejected-purchase path and the catch block. I will not do that. In this file the operation result means the request was handled, and whether the purchase succeeded is carried in m_bSuccess. The client-side response handlers then turn !m_bSuccess into a failure themselves. If the local handler also returned failure, the client might never read m_iGolds or m_iMoney from the response. That would change behaviour in a change that is only meant to restore the build. So every path keeps returning the success value, as it does today.

Other files have to change along with this one for the client to compile. These include the login handler's ELoginType values, the Unity Operations handlers, the reception callback that compares against OK, the rules classes using EEvent and EItemType.AVATAR, and the world-object files that now need an alias for SceneObjectTypes. Any other spot that still uses an old enum name needs a look; a full project compile is the quickest way to find them.

A test should check that nothing changed apart from the compile fix. Buying a listed tier with enough money should return SUCCESS, set m_bSuccess true, move golds and money by the expected amounts, and echo Peer's totals. Buying a tier without enough money, or an amount that is not listed, should return SUCCESS with m_bSuccess false and leave Peer unchanged. The money path with iMoney == 0 and the exception path should still return SUCCESS with m_bSuccess false.